Looking up a key with a locale whose language isn't loaded, such as "fr-FR" when only English is present, throws instead of falling back. The indexer already falls back to the default language for this case. Lookups should behave the same way, so a missing language doesn't crash callers.

When mLocale has a hyphen, this method splits it and resolves the country as mLanguages[mLanguages.IndexOf(split[0])][split[1]]. There is no guard for the language. If split[0] isn't loaded, IndexOf returns -1 and the list indexer throws. An unknown country is handled differently, because Language's own indexer falls back inside it. The comment says outright that this differs from the indexer, which has a default-language branch. So the lookup fails for locales the indexer accepts, and the two paths are inconsistent.

I'll mirror the indexer. If mLanguages.Contains(split[0]), keep the existing lookup. Otherwise use the DefaultCountry of mLanguages[mLanguages.IndexOf(mDefaultLanguage)]. I'm not wrapping the lookup in a try/catch, because that would also swallow real errors. The branch with no hyphen still indexes mLocale directly, and it probably has the same gap; that needs a look. A test should load a file without French, use "fr-FR", and assert that a key present in the default language, such as "Colour", is reported as contained.